When a troop's abilities are loaded into the map editor's troop ability view and applied, any ability that comes from the troop's hero data ends up duplicated. Each load-and-apply round adds the hero's ability to the troop's list again. Loading and re-applying should be stable, so the hero's ability appears only once however many times this is done.

In UI_MapEditTroopAbilityView's LoadFromConfig, _CurrentAbilityList starts from config.ListTroopAbilities. After that, the name of every AbilityPrefab in OverrideHeroData.ListAbilities is appended to it. Applying probably writes that list back into ListTroopAbilities, so the hero's ability is already there at the next load and gets appended a second time. The list grows by one with every round. I could stop the apply step from writing hero-derived abilities, but that changes what gets saved. It is simpler to skip a hero ability whose name is already in _CurrentAbilityList. The OverrideHeroSaveData branch clears the list and replaces it, so it needs no change. One catch is that a deliberate duplicate already in the config list also blocks the hero's copy, which seems acceptable.

I also want to update the comment so it says hero abilities are appended unless already listed. The test opens the template and gives a troop one hero ability, Ability_ArcherFireArrow. It then loads and applies three times and asserts that ListTroopAbilities contains exactly that single name.